The battle report factory cannot be used to read battle report mails today. It still refers to battle types and terrain effect types by names the current enums no longer have, and it reads the report position in a way the JSON array type we use does not support. Because of this it cannot be wired into the mail setup or covered by tests.

I want it to build against the current types, with each value keeping its meaning: non-destruction battles stay assaults, destruction battles stay destruction battles, and the infantry, cavalry and archer terrain bonuses keep their attack and defense distinction.

The factory reads the report position from the position array with `GetItem(1)` and `GetItem(2)`, skipping index 0. That method is probably not on the `JArray` we compile against, so plain indexed access is the fix. The parse stays inside the existing try/catch, which still falls back to `IntVector2(0,0)` on any failure. When building the header VO, it picks `BattleReportBattleType.Capture` or `Destruct` from `isDestruction`. In the terrain buff mapping it uses names like `AttackInfantry`, `DefenseCavalry` and `AttackArcher`, chosen by `isAttackBonus` and by which scope ID the buff carries: 115100000, 115100002 or 115100001.

The cause is naming drift. `BattleReportBattleType` now has `AssaultBattle` and `DestructionBattle`. `TerrainTypeEffectType` now puts the unit first (`InfantryAttack`, `CavalryDefense`) and calls archers "Ranged". I could add the old names back as aliases in the enums, but that leaves two names for one value and spreads the drift to every other caller. Renaming the references in this file is smaller and keeps one vocabulary. The mapping must stay one to one. A non-destruction battle becomes an assault. Scope 115100001 still sets `UnitTypeIconXmlId` 115100001 but now uses `RangedAttack` or `RangedDefense`. The attack or defense choice still follows `isAttackBonus` exactly as before. I'm not touching the nested `Contains` checks or their order, so a buff with several scope IDs still resolves to infantry first.

Once this builds, the parser needs wiring. `MessagesConfig` should bind `StandardBattleReportParser` as a singleton and `BattleReportVoFactory` to `IBattleReportParser`, so mail code gets the parser through the interface. The tests need `NoWorldMapData` shared. I'll move it out of `BattlesTests` into an internal class in `Tests.Military`, so another test class can build a `TerrainDataModel` without world map data.

The test should go through `IBattleReportParser` resolved from a binder, the way a reader would get it. The own player has id 5 and one area. Given a header for a defender where `isDestruction` is true and `winner` is 0, I'd assert four things: `SenderName` is the attacker "Foe", `IsWinner` is true, `BattleType` is `DestructionBattle`, and `KingdomType` is Limbo. That pins the renamed battle type, and the body can then be filled on the same report. The terrain effect renames are worth a focused check later, with a buff for each scope ID and both values of `isAttackBonus`.